The label that shows the loaded table file's name is called `lbTableNAme`. The stray capital A makes it look like a typo and makes it awkward to search for and reference. Give it a consistently cased name across the form code and the designer, with no change in behaviour.

The label's field is `lbTableNAme`. It is declared in the designer file, created there and added to `panel1.Controls`, with its Name property set to the same string. In the form code it is referenced in two places. The reset path hides it and clears its text. The table-loading path sets its text to `dialog.SafeFileName` and makes it visible. The misspelling is purely cosmetic, but every reference carries it, so the rename has to touch all of them at once or the build breaks.

I'll rename the field to `lbTableName` everywhere: the declaration, the construction, the Controls.Add call, the property block and its comment, the Name string, and both uses in the form logic. Anchor, location, size, tab index, default text and initial visibility stay as they are. Any other reference to the old name, for example in resources or in other files, still needs a search. A quick check is to load a table, confirm the filename label appears, then reset and confirm it hides again.